The user identity control misbehaves when it has no identity bound. Unchecking the Kerberos, user name or X.509 certificate box at that point still tries to deconfigure the token info, which can fail or change objects nobody owns. Disposing the control also leaves it subscribed to the identity's property change notifications, so it can leak or react after it is gone. Both should be fixed.

Each checkbox handler runs inside the _inControlChanged guard. When the box becomes unchecked, it calls Deconfigure on the matching child control's token info: KerberosTokenInfo, UserNameTokenInfo or X509CertificateTokenInfo. The comment says that after UpdateControls this is the same instance the identity holds. With no _userIdentityInfo set, that link does not hold. The child's token info is then probably a default instance or null, so deconfiguring it is useless at best and may throw at worst. My fix is to deconfigure only when _userIdentityInfo is not null, and still toggle Enabled on the child control either way. Null-checking each token info would hide the case that matters, which is "no identity bound", so I key on the identity itself rather than on the token object.

Separately, the control attaches UserIdentityInfoOnPropertyChanged to the identity's PropertyChanged. Dispose never detaches it. An identity that outlives the form then keeps the control alive and calls into a disposed control. In Dispose(disposing) I unsubscribe when _userIdentityInfo is non-null. I also need to check that the setter detaches from the old identity when a new one is assigned.

Tests should cover two things. Unchecking each box with no identity set must not throw. After Dispose, raising PropertyChanged on the identity must not reach the handler.